Frame buffers throughout the MPI code are sized with a bare literal, 263, repeated in every place that builds a request for the DLL or holds a response from the router or UART. Nothing in those declarations says whether a buffer is meant for sending or receiving. If either frame size ever has to change, someone must hunt down every copy of the number, and one that gets missed could leave a buffer the wrong size without anyone noticing. I want every outgoing buffer to take its size from the one shared send-size definition and every incoming buffer from the receive-size definition.

Right now every request buffer, such as frReq in ScanValueProfile, ScanParameterProfile, ScanValueData and ScanParameterData, and every response buffer, such as frResp in SendFrame, is created as new byte[1, 263]. The DLL calls like DllPrHApplnTrnsReqValPfl fill the request in place. SendFrame then prepares the frame and hands back a freshly allocated response array. Because the same literal serves both roles, the code doesn't say which size a given buffer is meant to track. The sizes also can't diverge without someone editing every site by hand.

I'll size each buffer from one of two named sizes on CMatrix, cnSendBuffSize and cnRcvBuffSize. A single shared constant would fix the duplication but would still blur the two directions, and the protocol plausibly needs different limits for them. So every frame-request buffer that a DllPrHAppln call writes gets the send size. Every response buffer, including frResp in SendFrame and the abMsgIn arrays passed to PcRouter in the other files, gets the receive size. Some spots need a judgment call. The arrays that DllInitDatabase and updateTreeUart fill are data coming back, so I'll give them the receive size. The one-dimensional UART dataSC field in the tree form gets the send size. XFRAME and REQUEST in updateTree are built while parsing a response, so they get the receive size. I'll keep the existing [1, N] two-dimensional shape for every buffer except the one-dimensional dataSC, since those callers index [0, i].

What I still need to check is whether the native DLL functions assume a fixed length of 263. If the constants differ from 263, a smaller buffer could be overrun, so both values should probably stay at 263 for now. A test should confirm that each scan and edit path still gets back arrays of the expected length. It should also confirm that SendFrame's output has the receive size whatever the request size is, and that a round trip through PcRouter still parses correctly.